Nodes and list items that color members go through several names for the same helper on MemberInformation: GetForeColor, ajg, and GetColor. The TypeNode and TypeReferenceNode in this file still use GetForeColor. Every caller should use the one agreed name, so the code builds and reads the same way everywhere.

In this file, both TypeNode and TypeReferenceNode set ForeColor by calling MemberInformation.GetForeColor(type), right after setting the image index through GetImageIndex. Other callers are moving to a single naming on MemberInformation. Field, event, method and search nodes go from GetForeColor to GetColor. PropertyNode goes from the unclear ajf/ajg to GetImageIndex/GetColor. One search item already calls GetColor. If these two type nodes keep GetForeColor, they probably stop compiling once the old name goes away. So I rename the two calls here and change nothing else.

I won't keep GetForeColor alive as an alias. Having two names for one helper is exactly what caused the drift. The coloring logic isn't mine to change here, so the ForeColor a type gets should stay the same. Other renames, such as CompareMembers/IsDefinition to IsSameMember and GetAndFormatFullName to GetQualifiedText, sit in other files. I still need to search for any leftover GetForeColor callers. A build is the real check here. A test could also pin down that a type node and a type reference node for the same type get the same ForeColor as before.